The CashCove tests only ever log straight into the game: the login helper waits until the SPIN text appears, so it is never checked that a player can get to CashCove the way a real client does. That route runs from the lobby's game item, through the slot-machine list, to CashCove's room form, and then picks a table. We need a test that walks this path. It should confirm that the form lists the tables with their number and a PLAY button, that pressing play opens the game with the right balance, and that the server seats the account in the chosen room.

Right now the LogIn helper types the name and password, clicks the login button and then waits for m_TopDesText "SPIN". That only holds when the account lands directly in a game. For a lobby-driven test I need to stop as soon as the lobby is up. I'll give LogIn a second parameter for the text to wait on, with a default of the current SPIN marker, so every existing caller keeps working unchanged. The SuperDragon tests are getting the same kind of route test, where the at-table helper already takes a root to wait on. Passing "LobbyPageVertical/mCoinText" there fits the same pattern, and I won't write a separate lobby login.

The new test creates the account with 100000 coins under Server.Sync. Other tests may already be sitting in CashCove rooms, so it can't assume table 1 is empty. Under the lock it looks up rooms "1" to "5" through State.GetRoom(CashCove.GameId, …, 1) and takes the first one whose Seats[0] is null. The zero-based row in m_DataItems is that room's id minus one. The script clicks lobby item 18 twice with a wait between, waits for the slot list's m_TotalPlayerText, clicks slot entry 18 twice, then waits for the row's m_NumText and takes a snapshot. The double clicks are probably there to settle focus or scrolling. After that it clicks m_PlayButton, waits for SPIN and takes a second snapshot.

The assertions pin down the things I care about. The row's m_NumText must equal row+1, which checks the mapping from list index to room id. m_PlayBtnText must read "PLAY". The in-game m_JettonText must show "100,000". Last, back under the lock, the account's Room.Id on the server must be row+1, so the client's choice really reaches the server and not just the UI.